Three things in the mini-game results and setup need fixing and pinning down. On Hard, Naughty or Nice should lay out its full set of items, 20 good toys and 7 bonus items, so the hardest level is not shorter or poorer than intended. Its star rating must stay sensible, 1 star, when more than three misses land in a single frame, past the three that end the game. A practice run's results screen should still show a score, reading 0. Players see all three, so each should be held by a test.

The Naughty or Nice star rating is checked through a helper that takes the miss count first. Today it is covered up to exactly three misses, and three misses end the game. But several items can be missed in the same frame, so the count can go past three before the game stops. I want a fourth miss to rate 1, like three misses with three caught and no bonus. It must not fall off the end of a lookup or come out at zero or below. Probably the rating code compares for equality where it should clamp, and that needs a look.

For Hard, I will drive the real menu rather than set the difficulty field directly. I set the save to level 5, open the fourth game, tap General_Play twice, and drag through the difficulty picker. That way the same path a player takes is the one tested. I first check that `m_CurrentDifficulty` really is Hard. Otherwise a wrong tap position would quietly test Easy. Then I group every `NNItem` by `itemType` and expect 20 `GoodToy` and 7 `Bonus`. Counting the planned items is steadier than waiting for them to fall, and it shows whether the Hard plan leaves any items out.

The practice test already checks that bells, XP and the lock state stay the same. I will add a check that the results screen shows "Minigame_Results_Score 0". A practice run earns nothing, but the score line should still be drawn and read zero, not vanish or show a stale value.